In the quantity-check window, the bar code box (F2) accepts text of any length, and the goods grid's "MTName" column carries no length at all. Other fields on the same screen already state theirs, such as the code column and the unit column. The bar code box should take at most 20 characters, and the name column should carry a length of 200. This keeps input and display consistent with the rest of the form.

Right now the bar code is built with AddStringControl and only a layout group, a field name and a caption, with no length. The "MTName" column is added with AddStringColumn and only a name and a caption. The neighbouring columns in this same grid already give a size. The "MTCode" drop-down passes 60 and then sets Width to 125 on its own, so that 60 is a length in characters rather than a pixel width. "UnitBrief" passes 6, and the quantity columns pass 13 and 3. So the two string fields are simply the ones left at defaults. A scanned or typed value can then be longer than what the bar code field probably holds. The fix that fits the code is to pass the length as the optional argument these helpers already take. I don't want a separate validation step after entry.

The name column stays non-editable, so its 200 probably matters mainly for how the grid sizes or formats the column rather than for what the user can type. That is worth a check in the AddStringColumn helper. Related windows should get the same treatment, such as the marking grid's name and marking columns. A test should confirm that the bar code editor stops at 20 characters, including pasted or scanned input, and that the "MTName" column reports a length of 200.